The installer has two failure modes that are hard to see. When it copies environment config files and one copy fails, a later successful copy overwrites the result, so the failure goes unreported. Separately, scripts (.bat, .js, .vbs) located in folders whose paths contain spaces fail to launch. Both should work reliably: a failed copy must surface as a failure, and script paths with spaces must run.

In the copy loop, each file goes through CommonAction.FnFileCopy and its result is assigned to wRet. Because every iteration overwrites wRet, only the last file's outcome counts, and an earlier failure is masked. The existing comment even says so. I want the loop to stop at the first failed copy so wRet remains false and the existing failure path handles it. I prefer stopping over collecting results with an AND and carrying on, because copying more files after one has failed leaves the target folder half-updated anyway. Stopping early is also the simpler change. The empty-folder case is unchanged: wRet stays false and the exit code is still 10. I'll rewrite the comment to match.

In the script runner, wCommand is built by concatenating the folder and file name without quotes. For .bat the command is the bare path, and for .js/.vbs it is "cscript " plus the path plus " //nologo". A space in wFolder splits the argument. I'll wrap the full path in double quotes in both branches. Other extensions still leave the command empty and are skipped with 0. I should probably check how wCommand is consumed downstream, for example through cmd /c, in case the outer quoting interacts badly. Tests should cover a multi-file copy where a middle file fails, and running a script from a folder containing spaces.